Tidy up the snore logic in the sleeping stickman script. It stores random rolls and delays in one-use locals with inconsistent, confusing names (TimeDef, TimeDel, x). The code should read more plainly while keeping the same 50% chance of snoring and the same timing between snores.

StartSnore rolls an int with UnityEngine.Random.Range(0, 10) into x and starts PlaySnore when x is below 5. That is five of ten values, so half the time. PlaySnore loops forever. It waits a random 0.5 to 1.5 seconds, plays audioSource, then waits the clip length plus another random 0.5 to 1.0 seconds. Each delay is first put in a local, TimeDef or TimeDel, that is read exactly once. The names look like typos of each other and add nothing, so I'll inline each expression where it is used.

The risk is changing behaviour. The int overload of Range is exclusive at the top, and the float overload is inclusive. Inlining keeps the same calls and arguments, so the odds and bounds stay the same. Each random value is still drawn once per use, and in the same order. Nothing outside this class should depend on these locals, though that probably deserves a quick search. A test would only need to confirm the snore still starts about half the time, with the same gaps.